Two problems in this command's face-extension and rejoin step. When the closest point lands on the brep's center, the extension vector has zero length and the scaling divides by zero, so the extension breaks. Also, retopologized faces that join successfully are dropped: every join is tried against the unchanged clone, and the joined shape never reaches the document. Users should get one joined brep in the document, with only faces that fail to join left as separate objects.

The extension step builds extendedVec as closestPoint minus brepCenter and scales it by (DtoIP + ampLength) / DtoIP. If the two points coincide, DtoIP is zero, so the factor divides by zero and the vector is zero anyway. When DtoIP is within doc.ModelAbsoluteTolerance, I fall back to the existing direction vector and take its length as DtoIP. The scaling formula stays as it is, and I avoid inventing an arbitrary axis. This probably assumes direction is never zero, which I should confirm where it is computed.

In the join loop, joinResults starts with clonePs. Each duplicated face is then joined with clonePs again, so a face is only ever tested against the original shape. A face that joins is discarded, because nothing keeps the joined brep or adds it to the document. Only failures get added, with their attributes. I will join each face against joinResults[0] and replace that entry when JoinBreps returns exactly one brep. That makes the result grow face by face, and later faces can attach to edges that earlier faces brought in. Failures keep the current path. After the loop I add joinResults[0] to the document.

Before adding it I need to check whether clonePs is already added to the document elsewhere, because that would leave a duplicate. I also want to know whether the accumulated brep should get the same attributes as the failed faces. A test should cover a center-coincident closest point, making sure it gives a finite extension. It should also check that a set of adjacent faces ends up as one joined brep, with only disconnected faces left separate.